XmlFull has two gaps. Setting an attribute that doesn't exist yet stores the value without XML conversion, even though updating an existing attribute converts it, so special characters can come out unescaped. The Transaction command also has no element name, so transaction messages can't be built or read. Both should work consistently.

When the attribute already exists, the setter finds the matching entry in arrMsgData and stores GeneralConvert.Str2Xml(sValue). When it doesn't exist, it calls AddAttribute with the raw sValue, and the comment there says outright that only the update path converts. So the same call can give an escaped or unescaped value depending only on whether the attribute was already there. I'll convert at the call site, before AddAttribute, and leave AddAttribute alone. It may have other callers that already pass converted text, and converting inside it could escape those values twice. Those callers still need a look. The comment has to be rewritten to say both paths convert.

The element-name Select also has no case for XmlMessage.eCommand.Transaction. I'll add one returning "xMgsTransaction" plus the direction suffix, following the Identification case. Tests should set a new attribute to a value with characters Str2Xml escapes and compare it with the update path. They should also round-trip a Transaction request and response.